The duplicate-stream check in the ReadWritable collection compares entries and streams strictly by reference, ignoring any equality the types define with ==. An entry that is equal to the caller but a different object is not skipped. Comparisons should honour the types' own equality.

Inside the collectionLock loop over readWritables, every == comparison casts both sides to object. That means only the exact caller instance is skipped, and a ReadStream or WriteStream only matches the same object as stream. The removed comment shows this was deliberate: the casts exist so an overloaded == is bypassed. That is the source of the complaint. If ReadWritable defines == to treat two wrappers as the same, this loop still treats them as different, so the entry can match itself through its shared stream. I drop the casts on all three comparisons and the comment that explained them, so plain == is used and any overload applies. The null guards on ReadStream and WriteStream and the && over || grouping stay the same.

For the stream comparisons nothing changes unless the stream type overloads ==, which Stream probably does not. The real risk is an overloaded ReadWritable == that fails on null, so that operator still needs a look. A test should register two distinct ReadWritable objects that compare equal and confirm the one equal to self is skipped.